Collectibles on the track, such as the drift event's multiplier, have a trigger so small that a car driving past, in either lane, may miss them. The track scene also needs its hidden premium drop built the same way. Pickups must be wide enough to be collected reliably.

Today collectiblePrefab builds the pickup under prefabs_, sets collectible_type_, and adds a trigger BoxCollider with its default size, so only a car that passes through its one-unit cube collects it. A multiplier placed where the game drops it, between or on lanes, can be driven past. I also need the same pickup in the track scene for track.randomdrop_, hidden until a perfect corner. Copying the build there risks the two drifting apart. So I am pulling it into a public static helper that takes a scene and a parent and returns the Collectible. collectiblePrefab will call it. The trigger will get a fixed size of 3 by 2 by 3, enough for either lane.

The track scene calls the helper with its root and deactivates the result. A test should drive the bike through the drift event's MULTI_2X pickup. It should check that the HUD multiplier goes from x1 to x2, that the pickup is deactivated, and that no exceptions are raised.